The explosion pickup's effect loop is hard to read. It uses names like doge, targe and t1, and it casts each scanned object to GameObject by hand inside the loop. The same tidy-up is wanted across the pickup, vehicle and audio scripts. Readers should be able to follow the code easily, and gameplay behaviour must stay exactly the same.

Right now PickUp_Explosion scans every GameObject in the scene with FindObjectsOfType. It iterates the results as Object under the name targe and casts each one to GameObject. Then it checks for a FireableObject, skips the collector itself, and reads the target's Player into t1. If t1 exists and shares the collector's team, it continues past it. The names say nothing about intent, and the explicit cast just adds noise. I'll rename the array to allObjects and let foreach do the cast by declaring the loop variable as GameObject. FindObjectsOfType(typeof(GameObject)) only returns GameObjects, so the implicit cast can't throw. t1 becomes targetPlayer.

The logic stays untouched on purpose. That covers the team check, which still assumes the collector has a Player, the truncated-int distance test, and the null check. PickUp_TimeSlow has the same loop, so it gets the same renames, plus the redundant Player cast goes away. Veh_CollisionActivate, BB_AudioSys and Pickups_Base get similar renames. In Veh_CollisionActivate, WaitAndPrint becomes WaitAndKill, and its StartCoroutine call must be updated to match. A test should confirm that teammates are still skipped, the collector is skipped, and targets without a Player inside range are still hit.